Three gameplay holes let a level misbehave around the revive flow. If a hero stays in contact with the other hero from above, its revive spot gets set on top of that hero, not on real floor. The dead hero can still be steered while the revive or lose panel is up. And if blue reaches its victory door while the revive panel shows, the level can still be won and stars recorded. Revive spots should come from real floor only, covered panels should block control, and no win should count during a revive.

In PlayerBase the collision-stay handler sets LastPOS whenever the contact point is below the hero and it isn't dead. It doesn't care what it touches, so standing on the other hero records a spot on that hero's body. I'll skip the update when the touched object's tag contains "Player". That keeps the stay handler in line with the enter handler, which the existing test already expects to leave LastPOS alone. In the victory-trigger code the blue branch checks VicBlue and task completion but never looks at the revive panel. I'll return early there when gameUI.Revive is active in the hierarchy. GameUI.Update reads keys for both heroes every frame regardless of panels. Returning early while Revive or LosePanel is active is simpler than guarding each input path. It blocks every key at once, which fits since both panels cover the controls.

The Scenes.Trigger test helper only checks that the collider is enabled. A gem whose object has been switched off can therefore still be "entered", which hides whether pickup sounds repeat. I'll also require the object to be active in the hierarchy, but always deliver OnTriggerExit2D, as the engine does when the thing touched is switched off.

The tests should pin each case. In the contact test, a stay contact against blue must leave LastPOS unchanged. Entering the same gem twice must yield a single "DIAMOND" sound. Holding D for two frames after red dies must leave red's x velocity at 0. For victory, red dies while blue reaches VicBlue second, so after the frames no VicPanel appears and getStar(1) stays 0. The existing red-door check follows, with the trigger exit moved after that new case.